The base controller is out of step with the rest of the combat code. Its order-completion check compares the owner's state against an idle state name that the rest of the codebase no longer uses; elsewhere the idle state is `StateList.Base`. Several virtual hooks also demand arguments that callers leave out. The target-type choice for blind and sighted owners names the wrong options. The controller should build, treat the idle state the same way other systems do, and pick sensible targets.

Right now `Controller_Base` calls `Orders_Manager.CheckOrderComplete` on the pulse tick only when the owner is in `StateList.MoveNormal`, `Emote` or `Cover`. The combatant, animation and boss-module code all treat `StateList.Base` as the resting state, and the animation code checks it in the same places where it checks `Cover` and `Emote`. So the idle member here should be `Base`, and `Emote` and `Cover` stay as they are. Otherwise orders are probably never checked while the combatant is simply standing. The detection call passes a target type chosen by `HaveTrait(TraitList.Blind)`. It currently offers `None` and `AllCombatants`. I want a blind owner to resolve to `Combat_Manager.TargetType.Friend` and a sighted one to `LookTarget`. That changes who the search can pick up, so it is a behaviour change and not only a rename.

`LockAttackKey`, `Check_PerfectBlock` and `SwapControllersWithSquadmate` probably have callers that pass fewer arguments. I am giving them defaults of 0 and false rather than adding overloads, which keeps the virtual surface to one method each. `Check_PerfectDodge` keeps its required flag. In C#, a default is bound from the static type at the call site. Overrides in the player and NPC controllers still need a look so their defaults match and a call does not change meaning depending on the reference type. A test should pin down that a combatant in `Base` with a pending order gets it completed on a pulse tick. It should also check that a blind owner searches with `Friend` and a sighted one with `LookTarget`.